The ControlStyleLoader entry points carry numbered names like PopulateStyles2 and CreateStyles2. From the name alone, a caller cannot tell which control's styles a method builds. Each method should be named after the control it styles, such as the toggle switch, so callers pick the right one without opening the file.

In this file, PopulateStyles2 fills a Styles collection with the toggle switch look, starting from toggleSwitchStyle. CreateStyles2 makes a fresh Styles on each call and hands it to PopulateStyles2. The number 2 tells a caller nothing. ControlStyleLoader is a partial class, and its other parts follow the same pattern with PopulateStyles, Styles4, Styles5, Styles6 and BuildStyles3. So I am renaming all of them together to control names, giving PopulateToggleSwitchStyles and CreateToggleSwitchStyles here. Keeping the numbers and only adding doc comments would still leave the names unreadable wherever they are called.

The rename changes no behaviour. CreateToggleSwitchStyles still returns a new collection on each call, so callers never share style instances. After the rename, every caller of the old names across the project must be updated; I still need to find them all. The names must also not clash within the partial class, and the Checkbox, Calendar, TextBox and TabControl names are all distinct. A test should check that CreateToggleSwitchStyles returns a different instance on each call and holds the same styles as before.